Device enumeration in FtDeviceEnumerator converts the native list of FtDeviceInfo into a List<IFtDeviceInfo> with hand-rolled CollectionsMarshal span code. That is a lot of low-level, easy-to-break code for a simple copy. The same idiom appears elsewhere. The conversion should be short and readable, and it must still return a new list in the native enumeration order.

Right now EnumerateDevices takes the List<FtDeviceInfo> from Ftd2xxNativeMethods.EnumerateDevices and builds a new List<IFtDeviceInfo> of the same count. It calls CollectionsMarshal.SetCount so the backing slots exist, takes a span, and fills it by index in a foreach. This is correct only because every slot gets written. If the loop ever skipped an element, the list would hand back null entries without any warning. A copy is still needed because List<FtDeviceInfo> cannot be assigned to List<IFtDeviceInfo>. The manual presizing is just ceremony.

A collection expression with a spread, [.. list], targeting the List<IFtDeviceInfo> return type, does the same job. It makes a fresh list, keeps the source order, and lets the compiler handle sizing. With that, the System.Runtime.InteropServices using is no longer needed in this file. I'm choosing it over a LINQ Cast<IFtDeviceInfo>().ToList() because it is shorter and avoids the extra enumerator layer. I'm applying the same cleanup where this pattern shows up elsewhere, such as the Ft4222CnfMode1 constructor and the simulator hub. A test should check that the result has the same count and order as the native list, and that an empty enumeration returns an empty, non-null list.